On devices set to a locale whose decimal separator is a comma, such as many European ones, numeric config strings like "1.5" are misread or throw. Examples are the nitro capsule adjust values, camera fix positions and obstacle data. Parsing of data-driven floats must not depend on the device's regional settings.

The nitro capsule setup splits the `adjust` string on commas. It then runs `float.Parse` on the first five parts to build `_nitroCapsuleCenter`, `_nitroCapsuleRadius` and `_nitroCapsuleHeight`. That overload uses the current thread culture, so under a culture like de-DE the '.' in "0.5" is not read as a decimal point. Depending on the input, that either throws or gives a wrong number. Because the whole string is split on commas, the data is probably always written with '.' decimals, so InvariantCulture is the correct fixed format. I'm passing `CultureInfo.InvariantCulture` at each call and not setting `CultureInfo.CurrentCulture` globally at startup. A global override would also change UI formatting and could hide other call sites.

`int.Parse(adjusts[5])` for the direction stays as it is, since it has no decimal. The same fix is needed in the other parsers of config and XML data, including both the TryParse calls and the Parse calls. A test should run these parsers under a comma-decimal culture and check that they return the same values as under en-US.